The EF Core model snapshot in the GALNOTO.Database.DAL migrations no longer matches the real model. The DeviceValue entity is missing its primary key, and the one-to-one link from PollFunction to AlarmSystemTelegram has no principal key. Future migrations are therefore generated from a wrong baseline. The snapshot should describe the model exactly.

Right now the snapshot's DeviceValue block builds an index on DateTime and ResetDateTime and maps to the "DeviceValue" table, but it declares no key. EF would treat that as keyless or report the model as invalid, and the next scaffolded migration would probably try to add or change a primary key that already exists. I'm declaring "Id" as the key in that entity block, next to the index and before ToTable. I'm assuming DeviceValue really has an Id property; I still need to check that against the entity class.

The PollFunction to AlarmSystemTelegram relationship uses the composite foreign key DeviceId/DeviceIndex. Without a principal key, EF falls back to PollFunction's primary key. If that key isn't DeviceId/DeviceIndex, the composite FK has nothing correct to point at. I'm naming the principal key explicitly with the same two columns, in the same order as the foreign key. The test is to add a migration afterwards and confirm it comes out empty.